In the hex-file loader, the local that holds each parsed data byte is called hiAddr, even though it carries program data written into DeviceBuffers.ProgramMemory and not a high address. This misleads anyone reading the nearby segment-address logic. Give it a name that matches what it holds, with no change in behaviour.

In the parsing loop, each two-character hex pair in bLine is parsed with Byte.Parse and stored in hiAddr. It is then written to DeviceBuffers.ProgramMemory[numberOfSegments, loadOffset + i]. The same block also tracks segment addresses: lowAddress gets lOff, and a following comment says the segment's high address is raised. With all that nearby, a variable called hiAddr reads as if it feeds the high-address tracking. That is a trap when debugging segment bounds. It only ever holds a data byte, so I'm renaming it dataByte.

The variable is declared just before the do loop. I'll rename it at the declaration, the parse assignment and the ProgramMemory store. Those seem to be its only uses, but I'll search the method to make sure no later use of hiAddr is left behind. There is no functional change, so no new test is needed. Existing loader tests should still pass, with the same bytes landing at the same segment offsets.